The loop in FlagGrid's Start uses one-letter variable names, `s` for the sprite data and `b` for the button. That makes it hard to read at a glance. Rename them so the loop says what it handles, with no change in behaviour.

Start walks over `flagAtlas.spriteList`. For each entry it instantiates `buttonPrefab`, takes the `FlagButton` component, sets its `id` to the sprite's name, parents it under this transform and calls `Reset()` on that transform. After the loop it schedules "Refresh" with `Invoke` after 0.5 seconds so the grid lays out once the buttons exist. The logic is fine; the only trouble is the single-letter locals `s` and `b`, which hide what each one holds.

I'll rename them to `sprite` and `button` and leave every call, its order, and the delayed `Invoke` exactly as they are. Both names are loop-local, so nothing else in the file or project should need to change. The loop doesn't touch any field called `sprite` or `button` on the class, so the new names shouldn't clash. A test only needs to confirm that one button is still created per atlas sprite, with a matching `id`, parented under the grid.